The test that pressing OK in a speech dialog with neither text nor a file keeps the dialog open is written out in full in two test classes. Both copies are the same. The check should exist once and be shared, so the two tests cannot drift apart when the message or the behaviour changes.

In this test class, OkWithNeitherTextNorFileKeepsTheDialogOpen opens FormSpeech through CommandAddSpeech and clears TextSpeechString. It then clicks CommandOK and expects the single message "Please enter a string of text to speech or a pathname". It asserts that the dialog is still visible and that ListItems stays empty. The tracks board test class holds the same body, and I plan to move it into a static helper there. This class then calls that helper with its own opener and list box.

The helper is generic over the form type and reaches the controls by name through UI.Get and UI.Click, not through typed fields. That probably lets it serve the speech dialog of both 006 and 011, even where the two form classes differ. The catch is that a renamed control then fails at runtime, not at compile time. The helper has to be internal so this class can reach it. The test still has to pin down the exact message, that the dialog stays visible, and that the list stays empty.